The activation window's header shows no logo of the licence component, no program name and no version number. The user cannot tell which product and which build is being activated. The header should show the licence component's logo, "Softwarename: " followed by the application title, and "Versionsnummer: " followed by the assembly version.

Today frmActivate has header controls pbLogo, lblSoftware and lblVersion, but nothing fills them, so the header stays blank. The data already exists. The form's LicenseControl exposes a SoftwareLogo, and My.Application.Info has the Title and Version. I will fill the header in a Load handler. Setting it in the constructor would read LicenseControl before a caller's object initializer assigns it, and the tests set the control that way. Because of that, LicenseControl must be set before Show. Otherwise the logo line would fail on Nothing.

The tests' OpenForm helper now has to supply a Licenser with a 1×1 bitmap as SoftwareLogo. The startup test should check several things: the logo is non-null, the software text is "Softwarename: FENTEDOR", and the version text matches the assembly version. It should also check that lblVersion is at least its PreferredHeight, so the version line isn't clipped. That last check may need a look at the designer layout.